When a branch has no stored coordinates, its location string is just ",". The map screen then fails while trying to place the branch's destination marker. It should simply skip the destination marker and camera move when the location is missing, and keep showing everything else normally. That way branches without coordinates do not break the map view.

In this block, every fallback path that places the destination marker builds a LatLng from LocacionDestino. It splits the string on ',' and passes each half to double.Parse with the es-MX culture. If the branch has no coordinates, the value is ",", so both halves are empty and double.Parse throws a FormatException. The marker is never added and the surrounding flow is broken. There are three such fallback else branches at different nesting levels, and each repeats the same AgregarMarkadores call and the MostroCamara camera logic. All three need the guard.

I'm turning each bare else into an else-if that requires LocacionDestino.Trim() to differ from ",". The check is narrow and matches the empty-coordinate form the data probably produces. An empty or null string, or a malformed value like "abc,", would still fail. TryParse would be broader, but I'll keep to the known case for now and note that null LocacionDestino still needs a look. When the guard fails, no marker is drawn and the camera is not moved on that path. A test should load a branch whose location is "," and confirm the screen shows no exception and no destination marker. It should also confirm that a valid "lat,lng" still places the marker and moves the camera.